When the mail sender runs under a test host or is started from another working folder, it cannot find EINVOICENET.CONFIG beside the program, and it cannot connect to the database. Queued invoice emails should send no matter what the current directory is.

StartupPathConfig starts out as an empty string. It is probably joined with the config file name, so the path resolves against whatever the current directory is, not the folder the program lives in. Under xunit or a service, that folder differs. The new tests write EINVOICENET.CONFIG into AppDomain.CurrentDomain.BaseDirectory, so I default the field to that. I still need to check where other code overwrites StartupPathConfig, for example SendEmailByID being handed another folder.

The connection string also ends with "Connection Reset=FALSE". The Dao layer opens it with System.Data.SqlClient, which probably rejects that keyword on current runtimes, so Get_Connect fails before any query runs. The keyword only tuned pooling, so I drop it rather than rewrite the string builder. A test should send a queued invoice end to end and check that the row is marked sent.